Foreign keys whose referenced primary or unique key has a system-generated name (starting with SYS) lose their referenced columns. The generated REFERENCES clause comes out empty or broken. Such keys should be resolved like any named key, so the scripts recreate every foreign key.

When a foreign key is scripted, the code reads the referenced side from dba_cons_columns, using the owner and r_constraint_name, ordered by position. The table name comes from the first row. The query also carries a filter, constraint_name not like 'SYS%'. That filter makes sense when listing a schema's own constraints, but it does not belong here. If the referenced key was created without a name, Oracle names it SYS_something, and the filter throws away every column of it. The foreign key then has no referenced table or columns. Dropping the filter from this lookup fixes it. The other option is to keep the filter and name the keys by hand in the source schema, but that is outside this tool's control.

The same pattern appears in the related script builder that queries isye_cons_columns_temp with r_constraint_name, so that query has to lose the filter too. A test should use a table whose primary key is unnamed and a named foreign key pointing at it. It should check that the REFERENCES clause lists the right table and columns in position order. It should also check that named keys still come out unchanged.